The test host and the app test classes lean on `Main.instance.screens` and `Main.instance.world`. The game should not have to keep those members public just so tests can look inside it. The tests need to keep working when they are not public.

The steps that read the age gate's digit words and tap the matching number buttons are copied into more than one test class. They should be written once, in a shared place.

The option to swap in an arbitrary random source is no longer wanted either. Games should now be entered through the menus, as a user does, and only the fixed-random mode should stay.

Right now `Host.Screen<T>` loops over `Main.instance.screens`, and `CurrentScript` gets the world through `Main.instance.world` before reading its private `_script` with `Field`. The host already has a `Field` helper that reads a non-public field declared on the object's class or on a class it extends. So I can read Main's `_screens` list and `_world` the same way and drop the dependence on the public accessors. I choose this over keeping a public property on Main because the tests already read private state such as `_script`, `_foods` and `_currentQuestion` through reflection. Reading two more fields that way is consistent, and it puts no test-only surface on the game. If those field names change, the test fails at the lookup.

The age gate is solved in at least two test classes with the same code. It collects the visible texts whose words are "one" through "nine". The comparison is `> 0`, so "zero" is never a match. It orders those texts by x position, turns each word into its digit, then taps the parent of the label whose text is that digit and whose parent is named "ButtonAgeGateNumber". I am moving both halves into Host as public static helpers, so each test just loops over the digits and taps them. The word table moves with them, so the test classes no longer need their own copies. Host also needs `System.Linq` for this.

`SetRandom` existed only so that a games test could install a seeded `Random` for the final answer of a round. That test now enters the game by tapping its way in through the buttons and answers every question the same way, so nothing calls `SetRandom` any more. I am folding its body into `FixedRandom`, which still sets the private `_random` of `SoltaRa.instance.random` to a `Fixed` instance.

The existing app, update and games tests should pin this down. The age-gate flow must still bring up `ScreenAgeGateError` for a wrong first digit, and `ScreenUpdate` once the right four digits are entered. `Screen<T>` must still skip screens that are closed or closing. The free-play check must still see a `WorldFreePlay` through `_world`. I still need to confirm that Main's fields really are named `_screens` and `_world`.